Remote control of an imager panel has no end-to-end test. A remote client asks the panel for a long exposure time, enables long exposures and starts a run while the "Deep Sky" process is selected, raw-frame saving is on and the scope tracking region is locked. Nothing checks that frames are actually taken at the requested exposure and saved as numbered FITS files, that a live-exposure request is refused mid-run, or that stopping returns the camera to live view without dropping the lock. A regression in any of these would go unnoticed, so a test should cover the whole sequence.

The existing tests in this class cover the imager pipeline: the previous one parses a status string and checks numbers against ranges. None drives an `ImagerControl` the way remote access does. The remote entry points `LongExp`, `LongExpEnable`, `Start`, `Stop` and `LiveExp` each return a `RemAccess.Status`. They are called from a thread other than the UI thread, and they probably marshal onto the form's thread. If I call them directly from the test thread, I test a path remote access never takes. If I block on them without pumping messages, any `Invoke` inside them deadlocks.

So I run each remote call on a task and spin `Application.DoEvents()` until it finishes. That matches how remote access calls the panel and keeps the form's message loop alive. A second helper pumps messages with a short sleep until a condition holds or a timeout passes, then asserts the condition so a hang fails cleanly. I use `Task.Run` rather than a dedicated thread because it needs less code and nothing here depends on apartment state.

The setup has to be real enough for the panel to behave as it does in use. I need a shown `Form` holding the `ImagerControl` and a tab control assigned as the manager's `Images`. The manager and control share a `DSI` camera named "Cam". For tracking I use a minimal `IScopeTracking` whose selected imager name matches the camera, so firing `OnLockTrackRegion` reaches this panel. I pick "Deep Sky" from `ImageProcessComboBox` through `Priv.Get` and wait until the camera is live and has a current image before doing anything remote. Raw saving and `float32` file type go through `UserSettings`. Those settings persist, so the `finally` block restores the old values and disposes the camera even when an assertion fails.

The sequence to pin down is as follows. Locking the scope sets `mgr.dontTouch`. `LongExp(0.4)`, `LongExpEnable(true)` and `Start()` each return OK. `LiveExp(1)` returns Error while the run is active. At least 3 "Deep Sky*.fit" files appear in `dir`, which I assume is the class's output folder and still need to confirm. During the run the camera is not live and its exposure is 0.4. After `Stop()`, `dontTouch` stays set because the scope is still locked. The camera goes live again and delivers more than 2 further frames, and its exposure reads 0.1, which I take to be the live default; I still need to check that. "Deep Sky001.fit" exists, which checks that a frame numbered 001 is written. Unlocking the scope clears `dontTouch`.

There are edge cases around timing. I count frames with an `OnNewImage` handler added after the initial live wait. After `Stop()` I snapshot that count and require it to grow by more than two, not just change. That proves live acquisition really resumed, not that a trailing long-exposure frame arrived. The timeouts are 10 and 20 seconds, generous for 0.4 s exposures, so slow machines don't flake.

No production code changes here. If the test exposes a failure, such as `LiveExp` being accepted mid-run, `dontTouch` being cleared by `Stop`, or the exposure not being restored, that is a separate fix. I need `System.Threading.Tasks` and `System.Windows.Forms` in the usings for the task and the form plumbing.